The logo offset from the additional config file in StreamingAssets' Localization folder is only applied when the file is read from disk. When the assets are served from a URL, the file is downloaded but its settings are ignored. Off Windows, the path may also fail. The logo should move in both cases.

Today LoadXml fetches the config through WWW in its first branch, probably when the path is a URL, and calls xml.LoadXml on the response. But the next check is an else-if on System.IO.File.Exists, and the block that reads "config" and "logoDelta" sits in its final else. So a downloaded document is never parsed for settings. The separator property also returns a backslash. That is wrong inside a URL and on non-Windows file systems. A forward slash works for both.

I'll turn the else-if into its own if. The missing-file message should only apply when the path has no "://". Inside the try, xml.Load(filePath) runs only for local paths, because for a URL the document is already loaded. I'm not restructuring the fetch into one shared branch, to keep the change small. A test should pin down that logoDelta moves the logo both when read from a folder path and when read from a URL.